The test suite and the module it exercises still refer to many members and types by short, meaningless names. Examples are d.Progress, Module1.bnj, fp, bui, bul, buk, cyy and cyx. A reader cannot tell what a test checks without tracing each name back to what it does. These names should be replaced across the project with descriptive ones. The tests must still assert exactly the same behaviour, so that the suite stays readable and easy to keep up.

Right now the module tests go through opaque names. d.Progress.State.Completed is compared with Module1.bnj. A buffer is cast to d.LanguageSupport*. The load failure is caught as d.ModuleLoadException. The handle test casts its holder to fp*, reads the shell back through bui and bul, and clears it with buk, which should leave the first int at zero. The behaviour is fine, but the intent is buried. I'm giving the names meaning: the d container becomes CrtImplementationDetails, and bnj becomes startupProgress. fp becomes SQLShellRoot, and its three helpers become SQLShellRootMember, SQLShellRootValue and SQLShellRootDestruct. Elsewhere cyy and cyx become ArchiveWrite and ArchiveRead, along with the serialize, string, bstr and dialog helpers. I could leave the old short names in place as aliases, but that would keep two vocabularies alive, so I'm renaming at the definitions and fixing every caller.

Because it's a pure rename, nothing observable may shift. The tests still check the Completed state and that rawDllMainAttached equals 1. They still restore __native_startup_state afterwards, and still expect the exact load-failure message. The GCHandle round trip must still return the same shell and zero the slot. Comments that mention the old names, such as the archive branch note and the block-skip loop, have to be reworded too, or they will point at things that no longer exist. The real check is that the project compiles with no stale references left and that every test passes unchanged in what it asserts.